When the client's base address carries a path prefix such as /api/, requests go to the host root instead, for example /auth/authenticate rather than /api/auth/authenticate. Requests should resolve under the configured base address, prefix included. The refresh-token call must still be sent the refresh token, and every other call must still be sent the auth token.

Today ExecuteRequestAsync builds the HttpRequestMessage from the path exactly as given. The paths start with '/', so HttpClient treats them as absolute and resolves them against the host, which drops any prefix in BaseAddress. I'll strip the leading '/' with path.TrimStart('/'), so each path becomes relative and appends under the base address. That only keeps the prefix when the base address ends in '/', so I'll put that requirement in the doc comment on Client. Trimming here, once, beats rewriting every caller's path, and exception data such as RequestPath probably keeps the original form.

The header logic has to follow. It currently checks RequestUri.AbsolutePath for "/auth/refresh-token". The relative URI we now build has no usable AbsolutePath, so I'll match "auth/refresh-token" against OriginalString instead. A test should pin down four things: a login going to http://care.test/api/auth/authenticate, the refresh call carrying the refresh token, other calls carrying the auth token, and no Authorization header being sent when the token is empty.